Across the MainMenu forms, code that builds fonts passes the GDI charset 134 (GB2312) as an explicit (byte) cast, and some places also use other redundant casts. This adds noise and the style is inconsistent between files. Clean these up so every font construction reads the same, with no change in behaviour.

Today the two labels in this file, the message label and lblStudyMode, get their font from the Font constructor overload that takes a GDI charset, with 134 written as (byte)134. Other files write ((byte)(134)), and one already passes a bare 134. The cast does nothing. 134 is a constant inside the byte range, so C# converts the literal implicitly and the same overload is chosen. Dropping the cast gives the same GB2312 charset, so the Chinese text still renders, and the code reads the same everywhere. I keep the existing comment that explains what 134 means.

Nothing else in the logic changes, though the same cleanup has to be done at the sibling sites: the store-name labels, the category buttons, and the tiles, where a redundant (float) cast on FontSize also goes, while a ((TextBox)txtKeyword) cast goes in the form that sets lblStoreName. No test is needed beyond confirming that the build succeeds and the labels still render Chinese in bold at 20 points.